Starting a new vendor from the pre-screen and then saving it does not work. The vendor screen that opens has no local agencies and no contacts, owners, operation, hours or comments ready. It is also not tied to the pre-screen's vendor, so the save has nothing to save or start an application for. Separately, a saved vendor's application cannot be opened from the authorization navigation. A pre-screened vendor should save as a new application with its checklist, showing as "Approval In Progress". An existing vendor's application should open for the authorization whose checklist is being viewed.

The parameterless `New()` on the vendor view model is empty. The pre-screen constructor calls it and then copies only plain fields: name, SNAP ID, tax ID, store type, address, phone, fax and local agency. Everything the save later reads is still Nothing. That includes `m_LocalAgencies`, the contact and owner collections, `m_VendorToVendorOwnersModel`, the operation view model and model, the hours list, the threaded comments and the seven day-of-week hours objects. Above all, `m_VendorModel` and `m_VendorAuthorizationToModify` are never set. The save probably copies from these members, so a pre-screened vendor cannot reach the database as a proper application.

I want the empty state built once, in the parameterless constructor, so that every entry point starts from the same ready state. I could instead add null checks throughout the save path, but that scatters the same guard across many members and still leaves the screen without local agencies. So `New()` loads the local agencies and creates empty collections, an empty `VendorOperations`, a new model `VendorOperation`, an empty hours list, an empty `ThreadedComments`, and one `VendorHoursOfOperation` per day.

The pre-screen constructor then takes `PreScreen.VendorModel` as the model. It gives that model a fresh `CurrentVendorAuthorization` and makes it the authorization to modify. That authorization has ID 0 until the save. So `UpdateVendorAuthorizationStep` has to accept an unsaved authorization: it records the finished step on the authorization's own step list instead of calling the data service by ID. The save can then carry that step into the new checklist. I could create the authorization inside the save instead, but the screen needs something to mark before the save exists. The pre-screen also needs its store type list filled, so the chosen type can be carried over.

For a saved vendor I add a constructor that takes the model vendor and an authorization. The navigation bar's new "VendorApplication" case can then open the application. It passes the reauthorization authorization when the vendor is re-authorizing, and the current one otherwise. This constructor takes the vendor status and uses `CurrentVendorOperation` when there is one. Otherwise it keeps the new operation model, whose ID is probably 0, so `GetHoursOfOperation` should come back empty. It loads the comment thread only when `CommentThreadID` has a value, and then calls `SetValues`. `SetValues` uses `Single` on the configured store types, which throws unless exactly one matches. It currently compares against `StoreTypeID`, which needs to be `VendorStoreTypeID`, or opening a saved vendor could fail.

The pre-screen path deliberately does not call `SetValues`. The values come from the pre-screen fields, and the model may not carry them in the same form yet. I still need to check that the save takes name, IDs and store type from the view model onto `m_VendorModel` before saving.

A test should do what the screen does. It builds a vendor with a new authorization, marks the submit-application step while the ID is still 0, saves, and reads the vendor back. The expected result is that the step was marked, the status is 3 "Approval In Progress", there are 15 steps, "Application Received" is the only finished step, and a name search finds exactly that vendor with that status text. A second test approves a saved vendor the way the checklist's finish does, and checks that it reads back as 1 "Authorized".